When an FDT1 DTM is reloaded from import/export data, its FDT version is taken from the installed DTM's info XML and not from the data itself. If the exported data was written under a different FDT version, the wrong DtmDeviceType namespace is used. The device type is then missed and the type information comes out empty or wrong. The version recorded in the data should be honoured, with the current behaviour as a fallback.

Right now the code works out the progId and the DTM category. It then always calls InternalFactoryFdt1.CreateFdtVersion with fdt1DtmNode.DtmInfoXml. That version picks the namespace passed to DeviceTypeFdt1.GetNamespace, which is used to find d:DtmDeviceType in the document, and it also goes into TypeInfoProviderFdt1. The export side (the DTMImportExportData writer, per the existing comment) probably records the FDT version it used in an FDTInfo element of the FDT common project-topology namespace. When that version differs from the one the installed DTM's info reports, the namespace is wrong. SelectSingleNode then returns null and we pass string.Empty as the device type.

I will register the FDT1Common.FDTCommonProjectTopologyNamespaceUri under a prefix and look for a descendant FDTInfo. If it exists, I build the FDTVersion from its Major, Minor, Release and Build attributes joined with dots. If it does not, I keep the CreateFdtVersion path, so older data without FDTInfo behaves as before. I use a descendant search because I am not sure where FDTInfo sits under the root. Missing attributes would yield empty parts in the string, and it still needs a look whether the FDTVersion constructor copes with that. Tests should cover data that carries an FDTInfo differing from the DtmInfoXml version, so the device type is found under the right namespace, and data without FDTInfo, so the fallback still applies.